Valuing an article from master data in a store where it has no stock row yet fails when the caller already holds an open connection. Creating the missing row seems to close that connection, so the price update that follows breaks. The caller's connection must stay open.

The routine that adds a missing store row for an article and store declares `selbstVerbunden` as `new DDretBool(true)` before it checks `aelTransaction.IsConnectionOpen()`. I expect the flag is set again only when the routine opens the connection itself, and that it decides later whether to disconnect. Because it already starts as true, a connection the caller opened would probably be treated as the routine's own and closed. The `InventPreisUpdate` that follows then runs without its connection. Starting the flag at false means only a connection the routine opened itself gets closed. I still need to confirm that the flag is set to true after a successful `Connect()` and that nothing else reads its initial value.

In the existing booking test I call `InventPreisUpdate` right after `BestandBuchen`, inside the same block that holds the connection. I use store "NL", where the article has no row, so the row is created on the open connection. Then I assert that the call succeeds and that `mlinventbew` for NL is 2.